The financial-accounting DTS transfer manager takes over several document kinds that our document-type enum cannot express: posting vouchers, account balance lists, posting sheets, raw-data statements and open items. It also uses another name for the unknown kind. Until these exist, that transfer code cannot compile or classify the documents it moves.

The enum in this file currently ends at Ausgang = 19, with earlier entries appended one by one for other managers. FibuDTSTransferManager needs a value for each DTS document kind it handles, and it refers to the unknown kind by a different name. I append Buchungsbeleg, Kontensaldenliste, Buchungsblatt, RohdatenAufstellung and FibuOpos as 20 to 24. Appending keeps every existing numeric value unchanged, and that matters if these values are stored or compared anywhere. For the other name, I add Undefiniert as an alias equal to Unknown rather than giving it a new number. That way both names mean the same state. I mark it Browsable(false) so UI lists don't show a duplicate entry.

An alias has a cost. Enum.GetName and ToString can return either name for that value, and a switch cannot have cases for both names. Callers should keep using Unknown. Related work elsewhere touches the logon-mode enum and the portal's transfer lock type, which now uses VallaliaDTSDownload, and those probably need a look too. A test should pin the numbers 20 to 24, check that Undefiniert equals Unknown, and check that the existing members keep their values.